Several local variables in the stored-procedure calling repository have names that tell a reader nothing. `donotcare` and `donotcarecarepart` hold the pieces of a parameter's SA type text such as "Numeric(10,2)". `testsadbtype` holds the parsed enum, `g` and `gg` are loop variables, and `sbinputstatistics` is an output-statistics object despite saying "input". This makes the parameter-building and statistics code hard to follow and easy to misread. Give these locals names that describe what they hold, and keep behaviour exactly the same. Other repositories are getting the same cleanup.

The repository builds `SAParameter` objects from request parameters. It splits `SADbTypeAsText` on '(' and parses the first piece with `Enum.TryParse`, which is case sensitive, into an `SADbType`. If there is a second piece, it splits that on ',' and reads a precision with `byte.Parse` after stripping ")". Where a comma is present, it also reads a scale. The same splitting appears again in a later block that sets `internalParameter.Precision` and `Scale`. These locals are called `donotcare` and `donotcarecarepart`, which suggests the values are throwaway. They are not: they carry the type name, the precision and the scale. I rename them to `typeTextParts` and `precisionAndScaleParts`, and rename `testsadbtype` to `parsedSADbType`, since it is the result of the parse and not a test value.

In `ExecuteQuery` and `CallStoredProcToJTokenWriter`, a `CallStoredProcedureHandlerStatisticsOutputStatistics` is held in `sbinputstatistics`. The "input" in that name contradicts the type. The object is passed to the web-services and multi-resultset JSON converters and then added to `statistics.StoredProcedureOutputStatistics`. I rename it to `outputStatistics` in both methods. In the recursive parameter derivation, `g` and `gg` become `detailGroup` and `detail`. The existing comment already points out that grouping by name still visits every member, and clearer names make that easier to see.

I could factor the duplicated precision/scale parsing into a shared helper, because it appears twice almost word for word. I am not doing that here. The goal is a rename-only pass with no change in behaviour, and merging the two blocks would raise questions about their slightly different targets (`parameter` versus `internalParameter`) and exception behaviour. That belongs in a separate change. The same reasoning keeps the redundant parentheses around `byte.Parse((...Split(')')[0]))` as they are.

Edge cases stay exactly as they are now, because no logic changes. A precision-only form like "Char(20)" still relies on `Replace(")", "")`. A value above 255 or a non-numeric value still makes `byte.Parse` throw. An unknown type name still throws "Unknown SA parameter type" followed by the original text. Statistics are still recorded only after success, so an exception still leaves no entry. I have to rename every use in each scope, including the references in the converter calls and the final `Add` calls. Any missed reference fails to compile, which is a useful check. None of these are public members, so callers are unaffected.

Other repository files are getting the same treatment: registry-parameter loops, stopwatch names, reader and command names, and a policy result. I only need to keep each rename consistent within its own file. Nothing crosses file boundaries, because all of these are locals or a private field.

Tests should confirm that behaviour is unchanged. For parameter building, "Numeric(10,2)" should yield precision 10 and scale 2, "Char(20)" should yield precision 20 with no scale, an unknown type should throw the same message, and a precision over 255 should throw. For the statistics path, the output-statistics entry should carry the procedure name and be added once per successful call. Beyond those tests, a clean build is the main evidence that the renames are complete.